The pull-to-refresh table loses its state whenever it lays out. Every layout pass throws away the header and footer views and builds fresh ones. Any refresh or load-more in progress is forgotten, and custom background colours, text colours and arrow images vanish. Setting the pull background colour also crashes when the table has no BackgroundView. The header and footer should keep their state and styling across layout passes, and setting the colour should work on a table with no background view.

At present, LayoutSubviews checks refreshView and loadMoreView. If either exists, it removes it and creates a new YPRefreshTableHeaderView or YPLoadMoreTableFooterView, wiring the delegate again. The new view sits one full Bounds height above y = 0 for the header, or at ContentSize.Height for the footer, and is sized to the table bounds. Layout runs often, including mid-scroll, so this wipes out the loading flag, the pull state and whatever SetBackgroundColor applied. A refresh triggered by scrolling then has no view that remembers it is loading. Recreating the views and reapplying the saved colour afterwards would still lose the loading state, so I'll only reposition the existing views. The header's Frame goes just above zero using its own height, and the footer's goes at ContentSize.Height with its own height. Only the width follows Bounds. The header constructor probably needs to pass the rect to its base for the frame height to mean anything. That belongs to the view's own class, which changes alongside this one.

The colour setter writes BackgroundView.BackgroundColor without checking for null. A table may have no BackgroundView, so I'll guard that assignment and still store pullBackgroundColor. A test should set BackgroundView to null and set PullBackgroundColor on a real table, which must not throw. It should then pull to refresh and force LayoutSubviews, and check that the header texts survive, the header's background is still the red that was set, and ContentInset.Top is back at 0 once loading finishes.